One-time backup plans run up to five minutes before their scheduled start rather than at it. With a 14:05 start, the service starts the backup anywhere from 14:01 to 14:05, and not at all from 14:06 on. Recurring plans start in the window from the start time up to a few minutes after it. One-time plans should start in that same window, so a plan never runs before the time the user set.

In the branch for a plan whose start date is today, the service computes tsDiff_Time as dt.Subtract(dtNow), which is start minus now. The condition that follows accepts Hours == 0 with Minutes from 0 to 4. So a 14:05 plan passes from 14:01 through 14:05, the window sits before the start time, and checks after 14:05 give negative minutes and fail. The recurring-plan check further down uses dtNow.Subtract(dt) with the same bounds, so it passes from 14:05 to 14:09. The cause is just the reversed subtraction.

I swap the operands to dtNow.Subtract(dt) and leave the Hours/Minutes condition alone. That matches the recurring path instead of changing the bounds. Negating the range would also work, but it would put a second convention beside the one that already works. I also reword the comment on the recurring check, because it describes itself as "the reverse of the one-time check" and that stops being true. A test should pin down both edges of the window: for a 14:05 one-time start, 14:05 and 14:09 pass, while 14:04 and 14:10 fail. 14:00 and 14:01 should fail as well. The same-date string comparison stays unchanged, so a start near midnight probably still needs a separate look.